The view model no longer matches the user-state enum and the review-request helper it uses, so it does not build. It has to map the beginner setting onto the enum's current members and call the review check with its current arguments.

Today the view model sets UserState from Settings.IsNewToYoga, treating an unset value as false. That maps to UserStateEnum.Beginner or UserStateEnum.Intermediate. The enum now exposes Beginer and Member instead, so I map true to Beginer and everything else to Member. The spelling of Beginer is unclear, but it is the member name I have to use. The comment above still speaks of "intermediate". It probably deserves a wording look, but the behaviour it describes stays the same: unset means not a beginner.

ReviewRequest.CheckAndFireReviewRequest now takes a second argument. I pass false. I still need to check what that flag means, to confirm false gives the usual, non-special startup behaviour. A test should pin down the three cases of IsNewToYoga (true, false and null), with null giving Member. It should also confirm the review request is fired with the flag set to false.